On the certificates page, a status check that marks the certificate Created or Blocked refreshes the view with the user's stored certificate instead of the one just changed, so the shown status can be wrong. After a load error, the page also stops refreshing when it reappears. Both should behave correctly.

In the status check, the branches for ErrorCode 98 and 99 set certificate.CertificateStatus and call dbContext.SaveChanges(). Then they pass user.Certificate to CurrentView.UpdateData. That is not necessarily the same object as the local certificate just changed, so the view can show stale data. It may even get null if the user's reference is not set. Passing the local certificate means the view gets exactly the entity whose status was just saved. Both branches should do this.

In the catch block of the loading routine, the page reports the error, stops the progress indicator and shows the main error message, but it leaves BlockAppearing as it is. The flag is probably set while loading runs, so if it stays set after a failure, later appearances skip the refresh. I'll clear it in that block as well. A test should cover 98 and 99 responses updating the shown status, and confirm that returning to the page after a failure reloads it.